Traffic vehicles on the track keep their colliders in whatever state they were spawned in, no matter how far they are from the player's hovercraft. Traffic near the hovercraft should have collisions turned on and distant traffic should have them off. The cutoff should be a configurable activation distance. This keeps physics cost down while nearby traffic stays solid enough to hit.

The traffic manager already has a load path. It reacts to a "LoadTraffic" custom event, and it builds helper iterator objects such as the "ShutdownIterator" with a uScript_ForLoopGameObject, which earlier tests check for. Nothing yet relates a traffic object's position to the hovercraft. I plan to give TrafficManager_Component a Hovercraft reference and a CollisionActivationThreshold distance. Once traffic is loaded, it should create a "CollisionIterator" object carrying a uScript_ForLoopGameObject. On each iteration that loop measures the distance from the hovercraft to the current traffic object and sends a bool signal named "CollidersEnabled" to it: true if the object is within the threshold, false otherwise. Sending a signal, rather than toggling collider components directly, fits the existing uScript signal style. It also lets each vehicle decide how to react through its uScript_ReceiveSignalBool.

I still need to decide whether a distance exactly equal to the threshold counts as within, and whether to compare squared distances. The test should not sit on that boundary. I'll put the hovercraft at the origin, set the threshold to 100, and place one object at z=60 and one at z=160. Calling HandleIteration directly on both should yield exactly "Near CollidersEnabled True" followed by "Far CollidersEnabled False", in that order. The test should also confirm the CollisionIterator exists after LoadTraffic is handled.